The reinsurance entry control is cluttered with explicit `(object)` casts. They sit on almost every assignment into the `PolizaAseguros` row, on control `Tag` and `Value` writes, on the search-parameter array, and throughout the designer setup of the numeric editors. None of them does anything the assignment would not already do. They make the handlers harder to read and review, and they hide the parts that matter. The control should read as ordinary C# with these casts gone. It should behave exactly as it does today: same values, same types stored in the row, same editor limits.

Today the control writes into `DrPolizaAseguros` through the `DataRow` string indexer, which takes `object`. Every write is still prefixed with `(object)`, whether the value is a `DateTime` from `dtpFechaNeg`, an `int` from `int.Parse` on the lead insurer's `Tag`, or a `decimal` from the percentage and amount editors. The same pattern appears in several other places: `txtLider.Tag`, the `Value` assignments on the date pickers in the load routine, the three strings in `segurosBusqueda.DatosBusqueda`, `appearance4.Image`, and the `MaxValue`/`MinValue` settings of the participation, handling and broker editors. The compiler boxes implicitly in all of these, so the casts are noise.

The need is readability. The handlers carry careful comments about ordering, such as setting `Tag` before `Text` so `txtLider_TextChanged` reads the right code, and skipping writes when an editor's `Value` is null or empty. The casts pull attention away from those comments. Other files in the same module are getting the same treatment, such as the `(object) 20` in the exclusions search parameters. I want this control to match them.

The one thing I have to check before dropping a cast is the declared type of each target. It is redundant only when the target is `object`. If some property were typed more narrowly, or had overloads, removing the cast could change which conversion or setter applies. The targets involved are the `DataRow` indexer, `Control.Tag`, an `object[]` initializer, and the Infragistics `Value`, `MaxValue`, `MinValue` and `Appearance.Image` properties. I expect all of them to be `object`-typed, and the code should still compile with the casts gone. The compiler will flag any that are not.

I am deliberately not "fixing" anything else while I am here. `MinValue = 0` still boxes an `int`, while `MaxValue` is a `decimal` on editors whose `NumericType` is `Decimal`. I keep that exactly as it is, because changing the literal to a decimal would be a behaviour change and not a cleanup. For the same reason I leave the existing logic alone: the `decimal.Parse(... .ToString())` round trips, the null and empty guards, the `DateTime.Now` fallbacks, and the Text-then-Tag order in the load path. The other touched files remove casts in a null comparison and before an unboxing `(int)` conversion. Those are semantically identical only if the underlying `Value` is already `object`, and the comments there say it must hold a boxed `int`. That is their concern, not this file's.

Nothing outside this control needs to change for it. No signature moves, and no caller sees a different type. The row columns still receive the same runtime types: `DateTime` for the two dates, `int` for `codigo_compania`, `decimal` for the percentage and commission columns, and `string` for the text fields.

A test should pin down that equivalence and not the syntax. Creating a new row should still fill `ciaId`, `sucursal`, `ramo`, `poliza`, `anexo`, `tipoContrato` and both dates from the principal annex and the pickers. Selecting an insurer should store `codigo_compania` as an `int` and `razonSocial` as the displayed text. Entering values in the numeric editors should store `decimal`s, and clearing them should leave the previous value in place. The percentage editors' `MinValue` should remain a boxed `int` zero and every editor's `MaxValue` the same decimals as before.